The property grid control cannot rebuild its rows correctly when the scales change. The rebuild path calls a row builder that does not exist yet. Assigning the new scales goes through an opaque helper instead of setting the owner's state. Editor value-changed notifications also fire while the control is updating values itself, so listeners see spurious changes. The scale change should rebuild the rows cleanly and notify only on real edits.

The update method ends by calling BuildRows with vScale or the current scales, but no row-building method taking a scale dictionary exists yet. I want that method to store the scales, clear Rows and the fields, fieldsByName and rowsByName caches, and parse selectedObjects into groups with fresh stacks and both break and separator flags false. It then adds each group's rows in sort order and finally reassigns SelectedObjects so the grid binds to the current selection. Sorting with OrderBy over the groups probably relies on FieldGroup being comparable by its index; that still needs a check. In the listener path, Tools.DirectoryStack.DeleteAction(this.owner, scales) stands where only an assignment is wanted. It is unclear what else that helper does, so I write this.owner.scales = scales directly. This keeps the stated ordering: scales and dependent state are refreshed before listeners are told.

OnEditorValueChanged currently reacts to every change, including ones the control makes itself. I add an early return when noChangeEvent is set. That flag probably already guards programmatic updates elsewhere, but I should confirm it is set around those writes. Several small helpers in Tools gain bodies alongside this. A test should check three things. After a scale change, the rows are rebuilt once, in group order, without stale cache entries. Owner scales are updated before listeners are notified. Setting values while noChangeEvent is true raises no change event.